The Python host misbehaves in several places. Activating a virtual environment sets sys.prefix to a one-element list instead of a string. It also always adds the Windows-style Lib/site-packages folder, so packages in a venv on Linux or macOS are never found. Enumerating installed distributions casts a Python object to a .NET enumerable, which is not reliable. CreateScope, Compile and Execute assume the caller already holds the GIL, and they fail or crash when it does not. I want venv activation to work on every platform and these entry points to be usable without managing the GIL by hand.

Today the venv activation code takes the GIL, imports sys and assigns sys.prefix a PyList that wraps a PyString. Any Python code that treats prefix as a path, such as site or sysconfig, gets a list where it expects a string. The fix is to assign the PyString directly. The same method then walks sys.path backwards, pops some entries and appends Path.Combine(venvPath, "Lib", "site-packages"). That is only the Windows venv layout. On POSIX a venv keeps its packages in lib/pythonX.Y/site-packages.

For the POSIX case I build the version segment from sys.version_info.major and minor. I read these from the running interpreter so they match the engine that is actually loaded, rather than hardcoding a version or scanning the lib directory. Scanning would also work, but it could pick the wrong folder if several exist. I branch on Consts.IsWindows, which I expect the project already provides. I still need to confirm it exists and means what its name says. I keep the existing behaviour of appending the path as given, so a relative venvPath stays relative to Python's working directory. The interpolated string uses dynamic members. That should format as plain integers, but it is worth checking.

In the distribution listing, casting the dynamic result of distributions() to IEnumerable relies on how dynamic conversion binds, and that is fragile. I wrap it in new PyIterable(dists) instead, so the foreach iterates the Python object explicitly while the GIL is held. I need to check that this type is available in the pythonnet version we use and that its enumerator yields objects that the loop body handles the same way.

CreateScope, Compile and Execute currently call into the engine without acquiring the GIL, and the comment pushes that duty onto callers. The GIL is reentrant, so wrapping each call in using (Py.GIL()) costs callers who already hold it nothing. It also protects those who don't. Any caller-side documentation saying the GIL must be held should be relaxed. Tests should check that sys.prefix is a str after activation and that the expected site-packages path ends up on sys.path on the current platform. They should also check that distributions still list correctly, and that CreateScope, Compile and Execute succeed from a thread that does not hold the GIL.